When an employee's details are looked up by username, the result has only the employee fields plus the role id and role name. It lacks the department name, whether the role applies to cost centres, and which cost centres the user is assigned. Screens that edit or show an employee's role assignment need all of these filled in from one lookup.

Right now GetEmployeeDetailsbyUser returns one Db.Single row: employees joined to users and userroles, giving roleid and rolename as userrole. Nothing fills the department name, the role's applicableforcc flag, or the user's cost centres. So whoever calls it for role assignment (probably master operation 196) gets those fields empty. I'll add r.applicableforcc to the select and left join departments. The join compares departmentid cast to text with e.department, because the employee row apparently keeps the department as text. Using a left join means an employee with no matching department still comes back.

Cost centres are one-to-many, so joining them into the single-row query would produce duplicate rows. Instead I'll run a second query only when a user is found. It goes usercostcenters → users (by uid) → costcenters (by cc_code), filtered by username and ordered by cc_code. From the result I'll fill SelectedCCDetails and also SelectedCCCode as the list of codes. Both fields probably need to exist on NewUsers. Tests should check three things: a missing username still returns null, a user with no cost centres gets empty lists, and the codes come back in cc_code order.